Operations that share a URL shape but use different HTTP verbs, such as GET products/{id} and DELETE products/{something}, collide. Each route answers every verb, so the first one registered catches requests meant for the others. Each operation should receive only requests of its own HTTP method.

Today the lazily built Route property creates a System.Web.Routing Route from the route prefix and a Handlers.RouteHandler. It sets no defaults and no constraints. Because of that, two operations whose templates differ only in parameter name match the same request paths, and the route table hands the request to whichever was added first, whatever its verb. The operation's HttpMethod is already known here, so I can restrict the route at the point it is built.

I'm using the Route constructor that takes defaults and constraints, with null defaults and a RouteValueDictionary holding an HttpMethodConstraint for HttpMethod under the "httpMethod" key. That follows the usual ASP.NET pattern. The alternative is dispatching on verb inside the handler, which would probably mean one shared route per URL shape plus extra bookkeeping. The constraint keeps one route per operation and stays cached in _route.

Edge case: the lookup in the handler, RouteUtility.GetRouteData(url, context.Request.HttpMethod), needs a look to confirm it actually honours constraints. The auto XSD and SAMPLE routes are still added once per URL shape. A test should register GET and DELETE on same-shaped templates and check that each verb reaches its own operation.